An operator who is logged into a site can't change their own login password from the site menu. The main form needs a "change password" entry that opens a dialog for entering and confirming a new password, saves it to that operator's record, and shows a "password changed" message. The saved password must be the one the login checks from then on. Today the only option is editing the operators table by some other route.

The main form test opens a new site through DialogFiller, which fills the new-site dialog and then the login with admin/admin. It checks that the site menu items are enabled, closes the site, and asserts that no message boxes appeared. I want a menu item, mnuChangePassword, that opens a password dialog, frmChangePassword, for the logged-in operator. On save it writes the new value into the Lozinka column of the Operators row for LoggedSite.OperatorRedBr and shows the Passwordchanged resource message. The form and the menu entry probably still have to be built, along with the resource string. I store the value in the same column the login reads, rather than keeping it anywhere separate, so that the login accepts the changed password without extra work.

For the test, I extend DialogFiller so that it recognises frmChangePassword, stops itself, types "n3w" into both the new and confirm fields, and clicks btnSave. Because the button is looked up with Controls.Find, the test relies on only the control name, so the button doesn't need to be exposed. The test then asserts that exactly one message, Passwordchanged, was shown and that the Operators row's Lozinka now equals "n3w". Since a message box is now expected, the final Assert.Empty(MsgBoxTexts) after closing the site no longer holds. I drop it, and the equality check covers that nothing else popped up before the site is closed.